In the Compose window, clicking Build with nothing selected, or cancelling the Project Info dialog, still empties the open project's tables and item list and changes the form mode. Nothing is built, yet the current project's data is lost. A cancelled or empty Build should leave everything as it was.

GoToBuild starts by setting RAMenu.FormMode to "FilterBOQ". It then clears the Norms, Resources, BOQ, Misc and FCOB tables in FilterBoq.dsProj, replaces RAMenu.alItems with a new list and resets FilterBoq.curBoq. Only after that does it check lstFilteredItems.Items.Count and RAMenu.isNameset. So both early exits, the empty list and the cancelled Project Info, run after the project has already been wiped and the mode switched. Adding a guard at each exit would duplicate logic. It is simpler to move the whole reset inside the isNameset branch, just before alItems is filled. On those early exits FormMode stays unchanged, and Compose_FormClosing still hands the menus back on close, though I should confirm that.

For the test I use the existing File/New flow. I press Build with no items and answer the message box. Then I add the first lstBOQ item, press Build again and cancel Project Info through "btnCancle". I assert that no dialogs are pending. Closing the window must still re-enable File > Open.